When the balance lookup by device ID, or the lookup for a unique balance, fails for any reason, including a network error, a timeout or a cancel, the code takes the "no record exists" path. It then creates and saves a new balance and can overwrite a real one. That path should only run when the query truly matched no record.

Both failure handlers first check t.IsFaulted || t.IsCanceled. Inside, they gate the "create a fresh balance" logic on t.IsCompleted. A faulted or canceled task is always completed, so that inner check is always true. Any failure gets treated as "no record found." A dropped connection then sets LastPO from tmpBalance and may link a new record, which risks replacing the user's existing balance with a default one.

My fix is a small helper. It returns true only when the task faulted and its inner exception is a ParseException whose Code is ErrorCode.ObjectNotFound, which is what a query that matched nothing fails with. I use it in both handlers. Cancels and other errors then skip the creation path, and the warning log stays as it is. How callers recover from those skipped cases still needs a look. A test should fake an ObjectNotFound fault and check that creation still happens. It should also fake a network fault and a cancel, and check that no new balance is made.